The grid control does not compile. Some of its layout settings use a short `Layout.` prefix that no longer resolves to the Infragistics grid-bag enums. A confirmation prompt uses a title constant on zClsTraducConfig that does not exist. zClsFoco also calls a method on the grid that should switch on the alternative-code filter for columns whose restriction asks for it, and the grid has no such method. The grid should build again. That call should attach the filter to the right columns, either one column by key or all of them, so alternative-code entry works in those columns.

Three separate breaks stop this grid from building. The first is in the DisplayLayout override setup. The span-sizing and column-moving settings use `Layout.GridBagLayoutAllowSpanSizing` and `Layout.GridBagLayoutAllowMoving`, and the bare `Layout` name probably binds to something else in scope, such as a member or another namespace, instead of `Infragistics.Win.Layout`. Writing out the full `Infragistics.Win.Layout` path removes the ambiguity without adding an import that could clash elsewhere in the class. The second is in the row-delete confirmation. It passes `zClsTraducConfig.MiretoAtencion` as the title. Other code, such as the RTF viewer, uses `KdiAtencion`, so I switch to `zClsTraducConfig.KdiAtencion` and keep every other argument as it is.

The third break is the missing member that zClsFoco calls with a column key. I infer its meaning from the caller and from what the grid already has: an `mFiltroCodAlternativo` field, `zRestricBuscar(key, band)`, and restrictions that carry `FiltroCodigosAlternativos` and `Precision`. The method walks every band and every column in it. An empty key means every column. Otherwise it skips any column whose key does not match. For each column it looks up the restriction and skips the column when there is none or when the flag is off. If the filter field is still empty, it creates a `zFiltroGridCodAlternativo` using that restriction's precision. It then gives the column a fresh `EditorWithText` whose `DataFilter` is the shared filter. I prefer setting an editor per column to touching the column's value list or format, because a data filter is what translates the text typed in the cell.

One edge needs a look. The filter is created once, from the precision of the first matching restriction, and every later column reuses that same instance. I should check whether flagged columns can carry different precisions. Repeated calls only replace the editor on matching columns, and columns without the flag are never touched. A key that matches no column does nothing. Separately, the `For Each Command` loop in BdpSocketCommandList and the `TecladoNumerico` call in FormInsertarMesa need explicit typing and qualification to compile. The `Iusuario` enum also has to exist for the socket login code.

Tests should check that the grid builds. Calling the method with an empty key should give every column flagged for alternative codes an editor that uses the shared filter. Calling it with one key should change only that column. Columns with no restriction, or with the flag off, should keep their editor. The delete prompt should still cancel when the user answers No.